The calculation request endpoints (the filtered journal, its autosums, the deal's request list and the kanban board) now build their rows and totals in memory. The reasoning behind the Kendo aggregate-based way of producing the same responses is no longer visible anywhere in this controller. I want that approach kept in the source next to each endpoint, switched off and commented with its rules, so reviewers can compare the two. Nothing the API returns today may change: response types, totals, ordering and status columns must stay exactly as they are.

Today each endpoint takes one path. PostAllFiltered loads rows with GetForCalculationRequestListTransportAsync and pages them through ToDataSourceResultAsync<CalculationRequestForGridDto>. It fills calculator prices and returns Ok<List<CalculationRequestForGridDto>> with the total, and the grid's totals come from the separate autosums endpoint, which returns rows.ToTotals(). The deal list maps requests whole onto DealCalculationRequestDto. The kanban builds KanbanResultDto from the loaded requests and then reorders Statuses by the CalculationRequestStatus order. None of this is wrong. The gap is that the aggregate-based design, and the rules it followed, exist only in people's heads.

I'll put that design back beside the active code under #if false, with #else holding the current lines unchanged and #endif closing each block. For PostAllFiltered this covers the ProducesResponseType attribute, the data source call and the autosum construction. In that approach the profit total picks producer or dealer profit from filterDto.IsProducer, with null treated as dealer. Delivery expense is grouped per currency, and the ruble sum is taken as decimal?. In the autosums endpoint the same approach computes only aggregates via ToAutosumsDataSourceResultAsync. In the deal list it uses GetDealSelector with kendo selector data. In the kanban it makes one column per enum value, in the order Enum.GetValues returns them (sorted by underlying value), with empty columns included, and Total is the count of all loaded requests. Comments state those rules, because recording them is the whole point.

I prefer #if false to block comments or a separate branch. It keeps each alternative directly against the code it mirrors, and an editor still colours it as code. The active branch is also byte-for-byte what runs now, so compiled behaviour cannot move. The disabled text is never compiled, so it does not have to build against current signatures. Helpers like GetForCalculationRequestListTransport (non-async), GetDealSelector, GetPairGroupSumsCurrency and the return shapes of Ok probably differ from or no longer match what the project has. Whether they still exist needs a look before anyone flips the condition. I won't touch them for this.

The one fiddly place is the deal list. There the directives fall inside the assignment to resultData: the declaration line stays outside, and only the awaited call sits in each branch. Directives must occupy their own lines, and the #else branch must contain the single current call so that the statement still parses. The GetCalculationRequests-style return that now uses Ok<List<CalculationRequestShortDto>> gets the same treatment, with the untyped Ok(calculation) kept only in the disabled half.

Nothing else has to change. No other file is affected, and the code outside these blocks, including the final return Ok(result), stays where it is. I should check that no build configuration defines a symbol that could turn these blocks on. That should not happen, since the condition is the literal false rather than a named symbol.

A test should pin current behaviour so that this edit provably changes nothing. Filtered should return a list of CalculationRequestForGridDto with the correct total and filled calculator prices. The autosums endpoint should return whatever ToTotals produces for the filtered rows. The deal list should return mapped DealCalculationRequestDto rows for the given deal id. The kanban should order Statuses by CalculationRequestStatus, with any statuses outside that order placed after it. Running the existing suite before and after, with identical results, is the real check.